The count of joints across a linked group of balls is wrong. It follows only the first neighbour of each ball, and it counts a ball again when the walk loops back to it. Rules that depend on the size of a linked chain, such as the check at the ball source, therefore misjudge it. Every linked ball's joints should be counted exactly once. Separately, the text listing a ball's joints can start with a stray ", ".

Today GetAllJointCount adds this to parents inside the loop and skips any neighbour when parents.Contains(this) is true. After the first neighbour is followed, that check is always true, so every later branch is dropped. Nothing checks whether the neighbour has already been visited either. A child can recurse back to its parent, and the parent adds its JointCount a second time before skipping its own loop. To fix this I mark this as visited once, before the loop, and skip a neighbour when parents.Contains(ball.Joints). Because parents is one shared list, sibling branches also avoid each other. I leave the maxCount early return as it is. A test should build a ring of six around a centre ball, with two balls hanging off the ring, and expect 16 starting from an outer ball.

In the joint list text, the separator depends on i > 0. When the first slot holds 0 and is skipped, the output begins with ", ". I will base the separator on whether val already has content. That works if val starts empty, which I still need to confirm.